After an assignment is submitted, the review item list does not refresh, and affected nodes do not come back collapsed, because its submission handler is compiled out. The shared core object has nowhere to hold the takeoff and non-takeoff projects that the handler needs.

The review list's `OnAssignmentSubmitted` sits behind `#if false`, with a note that it uses members found in no file. I am bringing it back. It refreshes the tree and gathers affected takeoff and child rows, and it clears their stored expanded state so they reload collapsed. That cleanup needs a resource key built from a project id. The core object exposes no project tied to assignment shortcut processing, so I add two settable `BridgrenlaVioProject` properties. One is the takeoff source, and the other is the project used when no takeoff project is involved.

I use plain settable properties rather than deriving the projects from `Bridge` or `Estimate`. The shortcut flow is probably what knows which project applies, and nothing sets them yet. So both can be null at runtime, and I still need to check how the handler copes with that.

Tests should pin down three cases:
- A Key containing several takeoff keys collapses those rows and their children.
- A null Key gathers nothing.
- An error answered with anything but Yes skips the refresh.